When a block in the Modelica export has a constraint property with no type, or with a type that cannot be resolved, the exported file drops that block's connections and state machines. Such a constraint property should be skipped so that the rest of the block still gets exported.

Inside the loop over children that generalize from ConstraintProperty, the code currently returns from the whole method at two points. One is when TryGetDataProperty finds no "type" property. The other is when TryGetDataItem cannot resolve that type's value. The existing comment says it plainly: the first bad constraint ends the method. Any later constraints are lost, and so are the connection and state-machine export that follow the loop. One loose constraint property should not silently empty out the rest of the block.

The fix is to change both returns to continue, so that only the faulty constraint property is skipped. I'll also rewrite the comment to describe the new behaviour. I'm keeping the filtering inside the loop rather than pre-filtering the children, because the lookups are already there. The variable typeProperty is declared outside the loop, but as an out argument it is written by every TryGetDataProperty call, so after a skip it does not hold an earlier constraint's value. Whether anything reads it after the loop needs a look. For the test, I'll build a block with an untyped constraint property and a connector between "inlet" and "outlet". It should assert that "connect(inlet,outlet)" still appears in the written file.